Raising the saturation control makes colours duller instead of richer. A positive value such as 30 gives the same result as -30, and +100 turns the image grey. Positive values should increase saturation and negative values should reduce it, with -100 giving grey.

The saturation matrix builds a factor s from sat. The negative branch already computes s as 1.0 + 0.01·sat, so -30 gives 0.7 and -100 gives 0. The positive branch computes 1.0 − 0.01·sat, so +30 also gives 0.7. The sign of the control has no effect and the upward direction is unreachable. The fix is to make the positive branch use 1.0 + 0.01·sat. That gives +30 → 1.3 and +100 → 2.0. I also need to correct the comment above it.

Both branches now hold the same expression, so the if/else could be folded into one line. I keep the branch structure for now, because the rest of the else body is not something I want to disturb without checking it. At sat = 0 the factor is 1, an identity. A test should check that +30 and -30 give different outputs, that +30 produces a factor above 1 with colours moving away from the grey axis, and that -100 collapses colours to grey. Other callers or presets that depended on the old symmetric behaviour probably need a look.